Looking up the customer or entity for the CME item update, for items coming from frm_Notas_Faturamento_Itens or frm_Outras_Notas_Itens, no longer binds cleanly to the database table type. The name `Entidade` probably now clashes with another type of the same name. The lookup should again use the BD table entity without ambiguity, so the screen builds and finds the right record.

The lookup selects on the calling form's name. For frm_Notas_Faturamento_Itens it reads frm_Notas_Faturamento.txt_Cliente. For frm_Outras_Notas_Itens it reads frm_Outras_Notas.txt_Entidade. In both cases it converts the text to Double and calls `_contexto.BuscarTodosRegistros(Of Entidade)` filtered on `Codigo`, taking `FirstOrDefault`. Any other caller gets Nothing. The bare name `Entidade` is what breaks. Another imported namespace, probably `Mivorio.Empresarial.Entities`, likely also exposes an `Entidade`. The compiler then reports it as ambiguous or binds to the wrong class.

I could drop an Imports line, but other code in the file may rely on it. I could add a type alias, but that changes the file header for a two-line problem. Fully qualifying the two type arguments as `Mivorio.Empresarial.BD.Tabelas.Entidade` is the narrowest fix, and the filter logic stays the same. The function's declared return type still needs a look, since it must match that table type too. A check should confirm the file compiles and that both callers return the entity whose `Codigo` matches the text box.